The main tab page does not build its tabs reliably. Setting a tab's root page when the tab bar has fewer children than that tab's index fails instead of filling in the tab. Several tab roots, including Home, More and the offline pages, are created differently from the others, so a tab may not show the same kind of page as the rest. I want every tab (Home, Movies, Theatres, Rewards, More, online or offline, signed in or not) to come up as a full page in its slot. Adding a tab that does not exist yet should work instead of breaking. Anything that reads the tab bar, such as a text view of the screen listing tabs and their contents, needs to see correct titles and real content.

When a tab's root is replaced, the code reads `Children[intTab]` to see whether the current child is an `ITalvabexView`. If it is, the code unsubscribes that child's Appearing handler and asks `_viewCreator` to clean it up, then assigns `Children[intTab] = page` and records the page in `Tabs[tab]`. Both the read and the write assume the slot already exists. If the tab page has fewer children than `intTab`, that indexer access probably throws, the surrounding catch handles it, and the tab is never filled. That happens on first construction, or whenever something drives the tabs before all of them are populated.

The fix in that method is to check `intTab < Children.Count` before touching the old child and before writing. If the slot exists, I keep the existing cleanup and replacement exactly as it is. If it does not, there is nothing to clean up, so I append the new page with `Children.Add`. I prefer this to pre-filling `Children` with placeholder pages up to the index. Placeholders would show up as bogus tabs in anything that enumerates the children, and they would go through the `ITalvabexView` cleanup path for no reason. One edge case matters here. If `intTab` is more than one past the end, the page is appended at the end rather than at that index, so its position in `Children` can differ from `intTab`. `Tabs[tab]` still maps the tab to the right page. In practice tabs are created in order, so appending should land each one where expected, but I want to keep that assumption in mind.

The second issue is how the roots are created. `CreateHomeRoot`, `CreateMoreRoot` and the offline branches (`OfflineViewModel`, `OfflineRewardsViewModel`) pass `reuse: false, ignoreView: true` to `CreatePage`. Movies, Theatres, TheaterHome, MovieRewards and MovieRewardsInfo pass only `reuse: false`. So the tab roots are not built the same way, and some of them probably skip whatever `ignoreView` controls. I want every root built through one path, so I am calling `CreatePage<T>()` with no arguments everywhere. Before relying on that, I need to look at `CreatePage`'s signature and its defaults. The default call must still give a fresh page per tab rather than a shared reused one, and it must build the page's view. If the defaults do not match that, `CreatePage` itself needs adjusting alongside this change.

Dropping `ignoreView` means every view model used for a tab needs a page registered for it. `OfflineRewardsViewModel` and `MoviesPage` are being introduced with this work, so I need to confirm that the view lookup resolves `OfflineRewardsViewModel`, `OfflineViewModel`, `HomeViewModel` and `MoreViewModel` to real pages. Titles and AutomationIds are still set on the returned page afterwards, so tab labels stay "Home", "Movies", "Theatres"/"Theatre", "Rewards" and "More".

A test should pin down three things. First, setting a root for a tab index equal to `Children.Count` appends the page and records it in `Tabs`, without throwing. Second, replacing an existing `ITalvabexView` child still unsubscribes it and calls `CleanupView`. Third, each `Create*Root` method, in both online and offline mode and with the user signed in or out, returns a page of the expected type, carrying the expected title, with its view model attached.